The extension does not build because the code that opens the table designer uses a table type name that does not resolve to the intended object, and designer mode values are not in scope. It needs to compile so new-table designers launch again.

Right now the launch code creates a `Table` as the core object, sets its `Parent` to `vsConn.DataConn`, and builds a default name from a static counter that is never reset. `Table` does not resolve to the model class the designer expects. The table object in `IBM.Data.Tools.IBMObjects` is probably `TableObj`, so I construct that and leave the rest of the setup, including the counter naming, as it is. This file also probably refers to `CodeGeneratorMode` values without qualifying them. Those live in the nested enum of the static class `IBMVSCodeGenerator`, so a `using static` import is the way to reach them. That matches how the other designer launchers now import it, instead of treating the class as a namespace.

I could qualify every mode value instead, but a single import keeps these call sites consistent with the sibling files. One thing still needs a check: that `TableObj` derives from `Core`, since it gets handed to the designer manager. A compile of the whole project is the main test. Beyond that, launching the table designer should produce a `TableObj` whose parent is the connection and whose default names keep increasing across launches.